Stopping or checking a download can fail at random. While the abort routine or the "all threads finished" check walks the list of download threads, a fetch thread that finishes at that moment adds its download thread to the same list. The walk then breaks or misses that thread. Both the stop and the check should work every time, even while fetches are still completing.

The abort path first aborts the fetch threads and then loops over _downloadThreads. It aborts every live thread when _abortDownloading is set, and otherwise only the ones in WaitSleepJoin. The completion check loops over the same list and returns false on the first thread that is not stopped or aborted. Neither loop takes a lock. A fetch thread that completes adds its download thread to _downloadThreads from another thread. If that happens during one of these foreach loops, the enumeration probably throws because the collection changed, or it reads the list in a bad state.

I'll wrap both loops in lock (_downloadThreads). That only works if the code that adds to the list locks the same object, so I still need to check that the add site does this, and add the lock there if it doesn't. Taking a snapshot copy would also need a lock while copying, so locking the loop itself is simpler. Thread.Abort inside the lock can wait while the aborted thread runs a catch or finally block, and the aborted thread probably doesn't take this lock, but that needs a check. A test would start fetches that finish while the abort or the check runs, and assert that nothing throws.